When a new scene report arrives and the scene checkboxes are updated to match it, the app can sync a half-applied mask: each checkbox change runs its handler, and the handler syncs whatever the config holds at that moment. That can push an in-between combination, or even refuse the change with the "cannot disable all scenes" warning, although the report itself is valid. Separately, when the spotlight or magnifier toggle is refused, its label still flips briefly. Applying a report should sync only the reported mask, and a refused toggle should leave its label unchanged, as the laser toggle already does.

The routine that applies a scene mask has two branches. In one it detaches the Checked handlers, such as those for inkmark and whiteboard, before setting the checkboxes. In the other the handlers stay attached, so each assignment from `scenes & 1` through `scenes & 16` can fire a handler. That handler writes its own flag into LocalConfig and calls SceneMapSync. Only the flags of the checkboxes set so far are new at that point; the others still hold the old values. So the first handler syncs a mix of old and new bits. If the old and new masks share no scenes, that mix can be all zeros, and SceneMapSync refuses it with the DisableAllSceneIsForbidden warning.

My fix is to write all five flags, LaserEnable through WhiteboardEnable, into LocalConfig from the mask before the checkboxes change. Then every handler that fires syncs the full reported mask. I prefer this to detaching the handlers in this branch as well, because the handlers also refresh the labels and log the change, and I want that to keep happening here. It may mean the same mask is synced more than once, which should be harmless but is worth confirming in SceneMapSync.

The second problem is in the spotlight and magnifier handlers. On a failed SceneMapSync they queue a revert through Dispatcher.BeginInvoke but do not return. They then set the label from the config they just wrote, so the label shows the refused state until the revert runs. The laser handler already returns here, so I add a return to these two, and also to the inkmark and whiteboard handlers in the other file. The reset label then probably comes from the handler run that the queued revert triggers; I should confirm the revert really re-fires it.

A test should apply a mask that shares no bit with the current one, through the branch that keeps the handlers attached. It should check that no warning appears and that every sync gets the new mask. A second test should turn off the last enabled scene and check that its label never changes.